Templates moved by the transfer service come out damaged: files read from disk carry one extra zero byte and files written back lose their last byte. Transferred records also get the wrong file name. Copies must be byte-exact and correctly named, or Office cannot open them.

In VB, Dim b_array(n) declares n+1 elements, so sizing the buffer with img.Length reads a file into an array one byte too long, leaving a trailing zero. On the write side, out.Write is given upperBound as the count. If upperBound is the array's upper index, as it probably is, that is one short of the element count and the last byte is dropped. The fix is to size the read buffer as img.Length - 1 and write upperBound + 1 bytes. I'm keeping the existing FileStream code and not switching to File.ReadAllBytes or WriteAllBytes, to stay consistent with it. I still need to check where upperBound comes from.

sDateiname is filled from obj(3), but the file name probably sits in obj(5). BELMELIN also passes ConnINT twice to TemplateDatabase, so its second argument should be ConnProd. A test should round-trip a file and compare length and content, including a zero-length file.